Several screen tests do not start from the state the real program leaves. The activation tests build their starting licence by calling the register-code check with empty input, which is not what the login produces. Where the database file is not on this machine, the activation test only checks the first message, so a refusal shown more than once goes unnoticed. The update test boots DBBackup.exe rather than the main program. Cancelling the user screen is wrapped as if it raised a message box. The tests should reflect the real startup and assert exactly what the user sees.

The activation tests prepare the licence with `new SY150().CheckRegisterCode("", "")`. That is a shortcut, not the state the program is in when a user opens the activation screen. After login the screen receives a licence object with no code yet. The screen's load reads `DataObject.RegInfo.RegisterCode` and takes its `Length`, so a null code matters there. I mean to set the licence the way the login does, with `new DorneVexReg(2)`, and to say so in a comment. The screen then needs to treat a missing code as empty. That belongs in frmSYS170's load, and the tests are what expose it.

The missing-file test asserts `Contains(..., messages.First())`. That passes even when the refusal box appears twice. It can: the host check runs on every invalidation, and closing the form invalidates it again. A user would then see the same refusal repeatedly. `Assert.Single(messages)` pins down that the refusal is shown exactly once, and the test still checks that the form ends disposed. The screen's invalidation handler probably needs to stop checking once it has refused. I still need to look at how it guards against re-entry.

The update test needs an entry assembly, because the screen compares the entry assembly's version with the database's. A test host has none, so the test runs a product executable in a separate domain first. Today that executable is DBBackup.exe with its screen closed at once. I want to use ACCWIN.exe, the program users actually run, with its login closed once shown. The version written to `SYSVersion` must come from the same executable that is then run, or the comparison is meaningless. So `GetAssemblyName` and `ExecuteAssembly` must name the same file. `RunProgramClosed` has to close whatever ACCWIN shows first, which is the login rather than a backup screen. Its comment and the test's explanation should say that. The domain's settings and database path are set as before.

In the duplicate-user test, Cancel is wrapped in `Answer`, as if cancelling raised a message box. If Cancel shows no box, the wrapper only hides the fact, and if a box appeared unexpectedly a plain call would not pass quietly. So I call `Tool(form, "Cancel")` directly. I should confirm that Cancel indeed shows nothing in this case.

Other test files change alongside this one. The click helper now collects label text from nested controls, and a failing step now closes its screen and rethrows its error. Those changes support the same aim of tests that report what the user really sees. The tests here should pin down three things. The wrong-code activation path starts from the login's licence and stores nothing. The missing-file path shows one refusal and disposes the form. The update path reports a newer version read from the served page and stores the automatic-update setting, with ACCWIN.exe as the program under comparison.